The achievement item sets its claim button's interactable state with a redundant ternary that returns true or false from a comparison that is already boolean. Simplify it so it reads clearly. Behaviour must stay identical: the button is claimable once progress meets the current level's requirement.

In the achievement item's refresh, `m_ClickBtn.interactable` comes from comparing `myAchLvData.value >= tdAch.RequirementList[myAchLvData.lv]` and then wrapping the result in `? true : false`. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. The semantics stay exactly the same, including the boundary noted in the comment above it: a value equal to the requirement, such as 15 against 15, still enables the button. This is part of a wider cleanup. Elsewhere, variables that are declared null and then assigned on the next line are being folded into a single initialization.

I considered pulling the repeated comparison into a local bool. The sprite choice, title and slider text each index `RequirementList[myAchLvData.lv]` again. I'm keeping this change minimal and leaving the sprite ternary as it is. Indexing at `lv` is unchanged, so any existing risk at the last level is unchanged too. A test should confirm that equality and greater-than enable the button and that less-than disables it.